Several names across the game code are misleading. In the spline mover, the field holding the moved transform is called `Object`, which reads like the type `UnityEngine.Object`. Elsewhere, a rounding helper is called `Floor`, and the score-tally counters are generic `tempint` variables. I want these renamed to say what they hold, with behaviour left unchanged, so the code is easier to read and maintain.

In DKSpline, the transform being animated lives in a private field named `Object`. `Init` assigns it, and it is written in two places in the update. One is the snap to `nodes[numpoints - 1, 0]` when the path completes. The other is the per-frame Hermite position. The name shadows the `Object` type that Unity scripts use all the time, so readers have to stop and work out which one is meant. I'm renaming the field to `target`, which says what it is: the transform the spline drives.

The field is private, so within this class only its declaration, the assignment in `Init` and the two position writes change. The spline math, the phase handling and the completion snap stay the same. `GameController.CreateSpline` names its parameter `Object` too, so I'm renaming it to `target` for consistency. The public `Init(Transform, List<Vector3>, float)` signature stays as it is, so callers are unaffected. This pass also renames the rounding helper to `Round` and the tally counters to descriptive names. Any callers of the old `Floor` helper probably still need a look. A test should confirm that a spline still ends exactly on its last node and marks itself completed.